In `get`'s setup code, the mother skin we spawn is stored in a local named `my_son`. That name is misleading, because the object is the mother and the son is a different prefab. It should be named for what it holds, so readers don't confuse the two.

Right now the method loads the prefab "skin_list/00" + data.skin_unlock + "/00" + data.skin_unlock + "_mother" into `obj`. It instantiates that prefab at (2, -17, -1650) with this object's rotation and scales it to 43. The result goes into a local called `my_son`. That name reads as the trail segment, the "_son" prefab that MOTHER spawns each frame. Here, though, the object is the mother. I'll rename the local to `new_mother`. That matches the `new_son` name used in MOTHER, which is being renamed in the same sweep.

The variable is local and is only used on the next line to set the scale, so the rename can't affect anything else. Behaviour stays identical: same prefab path, position, rotation and scale. `mother_obj` still comes from FindGameObjectWithTag("mother") and not from this local. I'm deliberately not changing that lookup, since this is a naming cleanup only. No test is needed beyond checking that the project compiles and the mother still spawns and spins.